The Active Directory searcher class leaks native directory handles. Its Dispose does nothing, so the cached directory searchers and their root entries are never released. The Forest objects obtained during discovery and forest-name lookup are also left undisposed. Long-running services build up these handles over time. Disposing the class should release them, except where web applications have turned that release off.

Today the Dispose(Boolean) override is empty. Every DirectorySearcher cached in directorySearchers and in domainSearchers.Values keeps its SearchRoot DirectoryEntry open until finalization. In discovery, the Forest used to build the root searchers is never disposed. The two spots that read Forest.GetCurrentForest().Name drop the Forest without disposing it. All of these wrap native handles. I fill in Dispose so that, when disposing and when _releaserunmanagedres is set, it walks both collections and disposes each searcher's SearchRoot and then the searcher. The flag matters because web apps can turn the release off, probably because entries there may be shared. I have to honour that rather than always disposing.

For the name lookups I use the DoAndDispose helper so the forest is disposed right after its Name is read. I still need to confirm its semantics. In discovery I dispose the forest once the root searchers are added. On the exception path it is still skipped, so a finally block may be worth considering. A test should check that the searchers are disposed only when the flag is on, and that the name lookups still return the current forest name.